The pressure pipe validation checks still report their problems at the Severe notification level. These checks cover a negative minor loss, a non-positive Hazen-Williams coefficient, Darcy-Weisbach roughness height or Kutter's roughness, and a virtual pressure pipe with no pump station attached. Related sanitary-load, unit-load and manhole checks are moving to Error, so these would be left at a level the rest of the validation no longer uses. They should be reported as Error. Users then see one consistent level for problems that block a calculation, and nothing downstream has to handle an orphaned severity.

In this validation class, each pressure pipe check builds a CalculationUserNotification for the steady-state calculation type with NotificationLevel.Severe. The checks are: minor loss below negative SmallValue, Hazen-Williams coefficient below SmallValue, Darcy roughness height below SmallValue, Kutter's roughness below SmallValue, and the standalone virtual-pipe-not-connected-to-pump notification. Each adds the notification to userNotificationList. When inCalculation is true, the run stops, and for the Darcy check that means throwing a ValidationException. Outside a calculation, the notification simply accumulates.

The problem is only the level. The same kind of blocking problem is being reclassified elsewhere. The sanitary unit count, unit load, pattern and base flow checks move from Severe to Error. The unit-load negative-value note and the SWMM RTK manhole note, which was Critical, also become Error. Probably the set of levels is being narrowed so that Error is the single level for "this stops the calculation". If these pressure pipe checks stay Severe, they fall outside whatever consumers now filter or count on.

I'm switching each of the five constructions to NotificationLevel.Error and nothing else. The message keys, the "HydraulicsValidationSource" source string, the element and scenario ids, and the argument, unit and formatter arrays all stay as they are. So do the conditions and thresholds. I considered keeping Severe and mapping it to Error wherever notifications are displayed or counted. That would leave two names for one meaning and would go against what the neighbouring validators are doing, so a direct change at the point of creation is cleaner. Critical is not an option either, because it is being folded into Error elsewhere too.

A few details need care. The Hazen-Williams comment notes that some other condition in that method "is only a warning". That branch must keep its Warning level, so I only touch the branch that currently says Severe. The same applies to any warning branches around the Kutter's and Darcy checks. The comments that talk about "the first severe problem" stopping the run describe behaviour, not the enum. That behaviour is unchanged: the ValidationException and inCalculation handling stay exactly as they are, and the notification is still added to the list before any throw. I'm leaving that wording alone unless it becomes misleading.

Beyond this file, I still need to look at anything that reads notification levels. That includes result filters, counters and message UIs that might compare against Severe, so that these notifications are still treated as blocking. I also need to check any remaining producers of Severe in the files I haven't changed yet. If Severe is being removed from the enum, the compiler will find the stragglers. If it isn't, a search is needed.

A test should call each of the five pressure pipe checks with an invalid value and inCalculation false. It should assert that exactly one notification is added, that its level is Error, and that the message key and arguments are unchanged. Each check should then run again with inCalculation true, asserting that the ValidationException still propagates and that the list already holds the Error notification. Finally, valid values such as zero minor loss and positive roughness or coefficients should produce no notification.